The goal class for a level's orders does nothing yet. Every member is an empty stub: no Accepts method ever matches, IsComplete never reports true, DidCollect leaves the count alone, and Clone returns null. So a goals level can never track or finish its orders. Make each goal say what it takes, whether pieces of a given item type (products counting as their item), tortilla tiles, toasts, bottles or pizza slices. It should count down as things are collected, report when it is done, say when a cookie is still needed, and copy itself so each level keeps its own state.

Right now BaklavaGoal holds itemsToCollect, goalType and orderID, and every method returns its default. AcceptsPiece, AcceptsTile and the others are always false, IsComplete is always false, ShouldAddCookie is false, DidCollect does nothing and Clone returns null. The goal also has no field for which item type a piece order wants, so it cannot tell one piece collection from another. LevelData now builds its goals from Levels.xml, and a product piece maps to an item type (the 'a' to 'f' cells, GameResources.PieceSprite). The goal therefore needs an itemType field, and AcceptsPiece must compare against it.

I'll add itemType with a default of -1, so a goal that has no item type never matches a real piece. Clone can be a MemberwiseClone. All the fields are value types, so a shallow copy is a full one, and that fits LevelData's promise that copies never change each other. DidCollect decrements the count. IsComplete uses <= 0 rather than == 0, so extra collections or a zero starting count still read as done. ShouldAddCookie is true only for a CookieDrop goal that still has items left. AcceptsPiece takes PieceCollect and ToGoCollect goals, and both ItemPiece and ProductPiece when the itemType matches. I make it virtual so a subclass can narrow it without the board having to check types. AcceptsTile needs a ClearTiles goal and a Tortilla tile. Toasts, bottles and slices match on goal type alone, because the things themselves carry nothing that sets them apart.

Tests should check that a product of item type 2 counts for a PieceCollect goal with itemType 2 and not for one with itemType 3. Other checks: a goal left at itemType -1 rejects every piece, IsComplete flips exactly when the count reaches zero, and a clone keeps its own count. I still need to check that the XML loader sets itemType and orderID.